When an order status is loaded from the database, its billing-verification time does not come back, even though it was committed earlier. Committing that loaded status again for an unrelated update, such as recording the delivery time, then appears to lose the stored verification time. Reading a status and committing it again should keep the value.

The OrderStatus loading code fills its fields from the row with _GetValue, including PickedUp, Rejected and the scan flags. It never reads the VerifiedForBilling column into _VerifiedForBilling, so a reread status holds the default DateTime. Commit probably writes every field back. If so, a read-modify-commit cycle replaces the stored verification time with that default. The cause is on the read side, so the fix belongs there: load VerifiedForBilling with _GetValue<DateTime> next to the other fields. Changing Commit to skip unset dates would only hide the gap, and it would block clearing a value on purpose.

The existing Job 15 test should cover this. It should set VerifiedForBilling as well as PickedUp on the first commit. It should then change only Delivered on the reread status and commit again. Finally it should check that a fresh OrderStatus for the same order id still reports the original verification time, two hours after pickup. That pins down the round trip through a second commit, which is the path that fails now.